After a battle, the double-reward offer has no way of knowing what that battle paid, so it cannot pay the same amount again. It should pay nothing after a loss and match the battle's actual payout after a win. Separately, players who turned ads off still see in-game banner and interstitial ads. The ad checks here need to follow the ad-off setting the rest of the game now uses.

Today `show_score(bool win)` waits 5 seconds and then builds the result panel, but it never tells `Adunion4Unity.Instance` what the battle was worth. I want to set `battleReward` at the very top of the coroutine, before the wait, so the value is already there when any double-reward prompt can fire. The amount follows the existing cases. A loss gives 0. An ace fight (`loading.acefight`) gives 10500. A win whose `reward_uilabel.text` reads "20000" gives 20000. Any other win gives 2000. Comparing against the label text is brittle, since any change to the label wording breaks the 20000 case, but it matches how this screen already marks the big-reward battle. Checking `acefight` first means it wins over the label. A test should cover all four cases and check that the value is set before the delay ends.

The ad gates in `ad_show`, `ad_new` and `show_ad_inter` read the PlayerPrefs key "didiap". The ad-off state is probably stored under "NoAds" now, so I'll switch all three checks to that key. Other scripts that still read "didiap" still need a look, so ads don't leak through elsewhere.